In the test file, the coordinate-changed handler spells out the full namespace of its event-args type, Tobii.GazeViewer.Common.Selection.CoordinateChangedEventArgs. That makes the test noisy and inconsistent with how other types are referenced. The type should be referred to by its short name so the test reads cleanly.

Right now a test that starts a context with three gaze samples builds an EventHandler over the fully qualified Tobii.GazeViewer.Common.Selection.CoordinateChangedEventArgs. It collects each CoordinateData and waits until two coordinates arrive. The long name is probably there because the Selection namespace is not imported, while Tobii.GazeViewer.Common and the fixation-filter namespace already are. The clean fix is a using directive for Tobii.GazeViewer.Common.Selection, placed in order with the other Tobii usings, and the short type name in the handler declaration. A type alias would work too, but it would be odd when a plain import does the job.

The risk is a name clash. Another imported namespace, such as EyeXFramework or Tobii.Interaction.Framework, might also define a CoordinateChangedEventArgs, and the short name would then be ambiguous. I still need to check that before relying on it. The test's behaviour does not change: it subscribes, waits for two coordinates, and unsubscribes exactly as before. So nothing new needs testing beyond the file still compiling and the existing test still passing.